On the game payment return pages, a malformed or empty `doff` or `degree` setting makes the page throw on `int.Parse` instead of handling the request. When either value is not a valid integer, the calculation should quietly yield 0 rather than crashing the callback.

In `User_Game_ReturnCFT`, the routine that computes the return amount converts `doff` with `int.Parse` before working out `filterday`. Later it compares `dr.Length` against `int.Parse(degree)`, where `dr` is the set of payments in the recent `distance`-day window. Both values come from configuration strings. An empty, null or non-numeric value throws `FormatException` or `ArgumentNullException`, and that takes down the whole page. `distance` already goes through `DataConverter.CDouble`, so it tolerates bad input.

I'll switch both conversions to `int.TryParse` and return 0 on failure. That is the neutral "no bonus" result this method can return, so the bad input is treated as a non-match. I avoid mapping bad input to a default such as 0 for `degree`, because that would silently change the rule instead of skipping it. The same pattern exists in `User_Game_ReturnWYZX` and `User_Game_ReturnRalvaTecCard`, so those need the same fix. A test should check that "", "abc" and null each give 0 and that valid numbers behave as before.